Several attribute and parameter round-trips on shapes lose or damage data.

- The BPMN name and description properties are checked against the target attribute list as if they were attributes.
- Attribute rows written from XML get their id escaped twice, so the row names are wrong.
- Appending a formal parameter definition to the document ignores whether the parameter is an array.
- Saving the parameters grid throws away each row's scope and index.
- Renaming a process updates its attributes after the process id has already changed.

Each of these values should survive intact.

The loop that walks shape properties with the ZPropPrefix strips the prefix and skips PropTargetID. Every other property goes through the viewTargetAttrs row filter on its attribute id, and the code branches when that view is empty. PropBPMNName and PropBPMNDescription carry the same prefix but are not attributes, so they fall into that lookup. They probably never match, so they take the empty-view path as if their target attribute were missing. I want them skipped exactly like PropTargetID. Adding them to the existing skip condition is the smallest change and keeps the rest of the loop as it is.

Where an attribute value from an XML node is written, the code calls Structure.DataShapes.EscapeId on attrId and then hands the result to AttributesHelper.ComputePropName. The comment there says ComputePropName escapes again, so the stored row name is escaped twice. Any reader that escapes once will then fail to find the row. I pass the raw attrId and let ComputePropName do the only escaping. Rows already saved with the double escape will stop matching, and whether existing documents need migrating still needs a look.

The method that appends a formal parameter definition to the document sheet receives isArray but passes a literal false to InternalAppendFormalParameterDefinition. That is a plain oversight: I forward isArray.

SetParameter builds the serialized parameter data but never sets Index. The grid-save path also hard-codes scope to 0, so whatever Scope and Index the row holds are lost on every save. I keep the public signature for existing callers and have it delegate, with index 0, to a private overload that also takes an index. The grid-save path reads both values from the row and calls that overload. This way no external caller has to change, and I avoid widening the public API just for the grid. One edge case is the casts of dr["Scope"] and dr["Index"] to int. They need those columns to exist as int and to be non-null in Added and Modified rows, so the DataTable setup needs checking, or a DBNull will throw.

In the process rename, ProcessID is assigned the new id, or "(blank_pool)" when the id is empty, before UpdateProcessAttributes runs. If UpdateProcessAttributes locates existing data through the current ProcessID, it already sees the new value and cannot find what is stored under the old one. I put the pending id in NewProcessID and only assign ProcessID after UpdateProcessAttributes returns, but before UpdateDSDataFields. The force update there still rewrites data fields with the new id. NewProcessID is probably an existing member, and I need to confirm it exists and what else reads it.

Tests should pin down each behaviour:
- Shapes with BPMN name and description properties pass through the attribute loop without being treated as missing attributes.
- An attribute id containing a character that EscapeId changes produces a row name escaped exactly once.
- An array formal parameter appended to the document is stored as an array.
- Saving a grid row with non-zero Scope and Index reads back the same values.
- After a rename, process attributes are updated, data fields carry the new id, and an empty id becomes "(blank_pool)".